The paged feed screens misbehave in two ways. When a refresh starts while an earlier page is still loading, the older page can arrive late and get appended into the newly refreshed list. Scrolling to the end can also fire a second load-more before the first has finished, so the same page is fetched twice. Failed fetches only clear the spinners and tell the user nothing. Each list should show only the results of its latest load, and a failed fetch should produce a visible error message.

LoadFeeds is async void. It sets IsBusy, awaits services.GetQTFeed(param) and then appends whatever comes back. Nothing ties a response to the call that requested it. If a refresh begins while an earlier call is awaiting, both continuations run and both append, in whichever order the responses arrive. TryLoadMore checks only that the count is a whole number of pages and that the shown item is the last one. A second appearance of that last item while a page is in flight therefore starts another fetch with the same skip. The catch block clears IsBusy and IsRefreshing and nothing else, so the user sees the spinner stop with no explanation.

Callers cannot await an async void, so I can't serialise the calls from outside. A small generation counter is the least intrusive fix. Each call increments lastLoad and keeps its own copy. After the await, the call returns early if a newer one has started. In that case it also leaves IsBusy to the newer call, which is the right owner of it. In TryLoadMore I add !IsBusy to the guard so no page is requested twice. The existing empty-list index concern stays as it is. In the catch I show a DisplayAlert using AppConstants.Messages.OOPS and ServerError, which needs the Ralviren.Common using.

The same pattern applies to the heat map, engagements and history view models. The heat map one also stops setting ShowZero to true when an empty later page arrives while items are already listed. Tests should cover three things: a slower first response that finishes after a refresh is discarded, a repeated load-more while busy doesn't fetch again, and a thrown exception clears both busy flags and raises the alert.